Two bugs in the submarine's Floatation behaviour. First, the boat's turn rate from the rudder depends on frame rate: it turns a fixed amount per frame, so slower frames turn it less per second. Second, light shark bumps decrement integrity but never trigger the low-integrity red light or the level reload. So repeated bumps can never sink the boat. Both break gameplay consistency.

Right now the rudder rotation in Floatation applies rotationSpeed times rotOut times the rudder value on every frame, with no Time.deltaTime. The forward movement next to it does scale by deltaTime, but the heading does not. I will multiply the rotation by Time.deltaTime. To keep roughly the same feel at about 60 fps, rotationSpeed has to grow by about that factor, to 31.415. The existing pilot test used a 10-step drag, and with the new scale that over-rotates, so I will shorten it to 3. A new check runs 20 frames at 0.05 s and 10 frames at 0.1 s, which is the same simulated time. It asserts the heading changes by the same amount in both, which would fail with per-frame turning.

For damage, the low-speed branch does integrity-- and then returns early. The red-light and LoadLevel checks live only inside the heavy-hit branch. I will drop the early return and move both checks after the if/else, so every collision evaluates them. Light bumps still play no sound, because audio.Play stays in the heavy branch. The shark test should now expect a reload, so Game.boat is a different instance after 150 frames, and still no sound.